At the end of a mini-game round, the end dialog's kamas and gems counters can stop at a different value than the main screen then shows. Achievement gold is not counted into the chest's count-up. The dialog's purse should land on exactly the balance main displays, with each gain counted up once, so players aren't confused by jumping totals.

Today the mini-game test helper plays a round, waits 25 seconds, lists MiniGameEndDialog(Clone), closes it and lists pnl_money. It never compares the two purses. The dialog's PlayKamasFeedbacks opens the chest and counts up only when Coins > 0, and it animates only Coins. KamasGainText, however, shows the round's gold together with the achievements' _tmpCoins. So when achievement gold exists, or the round earned none but achievements did, the dialog's KamaText ends short of what main shows. I plan to count Coins + _tmpCoins in both the condition and the amount, so each gain is animated once.

For the test, I assert that the KamaText and GemsText numbers in the dialog snapshot equal those in pnl_money. This pins the bug for kamas and guards gems too. The longer count-up can outlast 25 seconds, so I raise the wait to 40 to let the animation finish before listing. The spin wheel probably needs the same rule, a single count-up when its chest opens, and its tests would then expect the unchanged balance before that point.